When the chart is redrawn on the same control, for example after toggling the carbs or exercise panels or loading new MP records, it does not come out the same as a fresh draw. Column bars and MP points pile up, date labels on the top axis repeat, the MP chart area is added again, and the panel titles can keep a height of zero. Exporting the chart as an image can fail, and bitmaps are left undisposed. Every redraw should give the same picture as a first draw, and export should work reliably without leaking images.

Right now every redraw appends to state that outlives it. In the daily section, `_CarbSeries` and `_ExerciseSeries` are added to `_Chart` only once, guarded by `Series.Contains`. But `showColumn` only appends, and nothing clears the series first, so each pass adds another full set of points on top of the old ones. The MP side has the same problem. The routine that fills `_MPSeries` never clears it, and it adds custom labels to `_caMP.AxisX2` on every call. `setChartAreaMP_Fix` calls `_Chart.ChartAreas.Add(_caMP)` with no guard. The comment there assumes the chart was emptied beforehand, which probably does not hold on every path, so a second call either duplicates the area or throws.

I want the redraw to be idempotent rather than tracking deltas. I'll clear `_CarbSeries.Points` and `_ExerciseSeries.Points` just before each `showColumn`, and clear `_MPSeries.Points` and `_caMP.AxisX2.CustomLabels` at the top of the MP point routine. For the chart area I'll reuse the `Contains` guard the series and titles already use, so `_caMP` is added once and stays `ChartAreas[0]`. `setMPData` and `showPoint` depend on that index. I could instead clear the whole `ChartAreas` collection, but that would also drop the daily areas that `setChartArea_Dynamic` manages, so the guard is less invasive. The comments that describe append-only behaviour need rewording to match.

The title height issue is separate. The fixed title setup copies `_DailyColumnHeight` into `_title_Carbs.Position.Height` once, and that value is 0 when no panel was shown. `setTitle_Dynamic` moves X and Y but never updates the height, so turning a panel on later leaves a title with no height. I'll set `Position.Height` from `_DailyColumnHeight` inside the `bCarbs` and `bExercise` branches of `setTitle_Dynamic`. The comment in the fixed setup should then say that the dynamic step sets the height again.

In the export routine, `_Chart.SaveImage` writes into `MStream` and leaves its position at the end. `Image.FromStream` then reads from there, which probably explains the intermittent `ArgumentException` the code's own comment mentions. Rewinding to 0 before reading is the minimal fix. That routine also creates `im` and the resized `bm` and never disposes them. Once `bm` has been saved into `MStream_NewSize`, both can be disposed. The returned stream's position is left as it is, and the existing comment about seeking still applies to callers.

In the icon resize, the new `Bitmap` is built from `sourceImage` and assigned to `_medIcon.Image`, and the old image is simply dropped. Disposing `sourceImage` after the new bitmap exists frees it. The risk is that `sourceImage` is referenced somewhere else, such as a shared resource or a cached original. If it is, disposing it would break later resamples. I still need to check where it comes from before I rely on this.

Tests should draw the chart twice with the same data and assert that the point counts of the MP, carb and exercise series and the number of AxisX2 custom labels match a single draw. They should also check that `ChartAreas` holds `_caMP` exactly once, at index 0. Another case is drawing first with both daily panels off and then with them on, and checking that the titles get a nonzero height equal to `_DailyColumnHeight`. The export test should check that it returns a decodable PNG 800 pixels wide. Repeated icon resizes should keep producing a valid image.